Automatic reports sent by e-mail ignore the SMTP account chosen on the report. The server host, port and sender address come from the global SmtpServerHost, SmtpServerPort and SmtpSenderAddress settings; the account is only used for the sender's display name. A report set up to go out through one account therefore goes out through whatever server the config names. If the account no longer exists, the mail still goes out, just without a display name. E-mailed reports should be sent through the report's own SMTP account. A missing account should fail the run with a clear message.

Today the e-mail path in ReportAutomaticRunner builds a MailMessage and an SmtpClient itself. It collects the recipients' distinct non-empty addresses and fetches the account by report.SmtpAccountID through ISmtpSettingProxyService. From that account it reads only Name, via account?.Name. The sender address, host and port all come from ConfigurationManager.AppSettings, so the account's own connection details are never used. A deleted account is silently tolerated. The class summary even documents the app-settings behaviour, so it needs rewording too.

The project already has a mail sender in Dratara.Daldefen.Infrastructure.Mail, SmtpMailSender. It takes an SMTP account, a recipient string, a subject, a body and attachment paths. I'd rather hand the account to it than teach this runner to read host, port, credentials and sender fields itself. That keeps SMTP handling in one place, and System.Configuration and System.Net.Mail drop out of this file. I pass the recipients joined with commas, because the sender takes them as one string. How it splits that string and how it disposes its client are worth a quick look, but I expect it to treat commas as separators. The subject format, the description as body and the single attached file stay as they are, as does the returned ", "-joined recipient list.

If GetById returns null, I throw an InvalidOperationException with a Polish message. That matches the existing no-addresses check, so the run fails the same way instead of sending through an unintended server. That failure should reach the log entry the same way the missing-addresses failure does. A test should check three things. A report with a valid account reaches the sender with that account, the comma-joined recipients, the formatted subject and the file. A missing account throws before anything is sent. An empty recipient list still throws first.